When a tower's blast hits enemies that are already dead, it kills them again, so death effects and any death logic can run twice. Starting the tower camera run again while one is active also makes the first run's timed end cut the new run short. Both should behave once per event.

Right now the blast loop looks at every hit tagged "Enemy", gets its EnemyAI and calls Die() with no check. An enemy that has already died but still has its collider, or one that gets hit twice in the same blast, goes through Die() again. I could put the guard inside Die() itself, but other callers might want that call as it is, so I'd rather make the tower ask. Calling IsAlive() first keeps the fix local to the tower and leaves Die() unchanged. I should probably check that IsAlive() exists on EnemyAI and returns false once Die() has run.

The camera run calls Invoke("EndCameraRun", 4) each time it starts. If a second run begins within those 4 seconds, the first pending call fires early and ends the new run. Calling CancelInvoke("EndCameraRun") before scheduling means only the latest run's timer stays. A test should show that a dead enemy inside the blast gets no second Die(), and that two runs started back to back end 4 seconds after the second one.